A player standing on a moving lift doesn't ride it cleanly. When the lift checks for collisions at a trial position, its children jump there for a moment, and so does the player parented to it. Probing an entity's collision at a position should leave the scene alone. Nothing else, and no child or collider, should move. Only the entity's own box and mask should be tested there.

Today CollideWith saves transform.position, writes the trial x, y into it, runs Box.Collide and the Hitbox test, then writes the old position back. In Unity, moving a transform drags its children along. A rider parented to the lift therefore gets moved during the probe. Any colliders under it, like a BoxCollider2D on the player, may also see the moved pose. Restoring the position afterwards doesn't undo what happened while it was moved.

I'll keep a nullable placed position that CollideWith sets and clears, and have the x and y getters read it before transform.position. I still need to check that Box, Hitbox and edges like bottom derive from these getters. Anything reading the transform directly would miss the probe. Detaching children for the duration is a heavier alternative that breaks the parenting the lift relies on. The y setter keeps writing the transform. Clearing to null rather than the previous value assumes probes don't nest.

The tests should build the lift as a level does and check that the rider stays within a pixel of its top the whole way up and back. They should also check it detaches on jump, and that a player below is never carried.